Spawned child units in this system rely on hard-coded magic numbers: the spatial grid cell size is a literal 20, and flying children get a literal 3 for their height offset. When the shared tuning for grid cell size or flight height changes, these spots silently drift out of sync. They should follow the shared values.

This code builds a temporary spatial hash (a NativeParallelMultiHashMap keyed by cell) for targeting, with cellSize set from fp.FromFloat(20f). Later, when it spawns a child unit, it picks a height offset of 3f if childOv.Flight.IsFlying is set. Both numbers are probably copies of values the rest of the simulation already defines. The file uses `using static CombatSystem`, so a GridCellWorldSize constant there can be referenced bare, and SimulationConstants.FlyingHeight likely holds the flight altitude. I'll point at those instead of adding new constants here, so there stays one source of truth.

Before I swap them in, I need to confirm GridCellWorldSize is a float-compatible value, so fp.FromFloat still compiles. I also need to confirm FlyingHeight currently equals 3 and the grid constant equals 20. Otherwise behaviour shifts and determinism tests would change. A test should check that spawned flying children appear at the configured flying height. It should also check that targeting queries stay consistent with the shared grid size.